The packet receiver that handles game-server packets no longer builds against the current protocol and shared definitions. It imports namespaces that are probably gone. It also refers to packet-type bounds, login result codes, mercenary states, guild event types, guild reward types, a day-length constant and tournament result values by names the current definitions probably no longer use. The file must compile again and keep the same behaviour. Login should still branch between new-user and continue-in-game. In-game packets should still be routed the same way, and the mercenary, guild and tournament handling should work as before.

The receiver first checks whether the packet type falls strictly between two PACKET_GC values, GC_GAME_PING and GC_GAME_PING_END. If it does, the packet goes to ReciveGamePacket. Everything else, including the two bound values, falls through to a large switch. Inside that switch, the handlers compare integer fields from the packets against enum members in P_GC_LOGIN.Result and in several Define enums. They also use GodLib.TimeManager.DAY_SECONDS. Those names are probably not in the current protocol and Define sets, and neither are the GodLib.UnityHTTP and GodLib.UnityMessage namespaces. That is why the file fails to build.

I don't want to add compatibility aliases that bring the old names back. The other files changing with this one already compare against the current names. GuildManager and the lobby scene code use Define.MERCENARY_STATE.MER_HIRED and Define.GUILD_COMMON_REWARD_INFO.GUILD_COIN_DONATE. Aliases would give two vocabularies for the same server values. So I map each old name to the current one with the same meaning, and I drop the two unused imports. TimeManager is already reachable through the existing using GodLib, so DAY_SEC needs no namespace prefix.

Each mapping has to match the meaning at its call site, not just the spelling.

- **Login:** The new-user branch sends the player to character creation, so it becomes RC_CREATE_USER. The other branch sets isContinueGame to true, so it becomes RC_CONTINUE_INGAME rather than some generic success code.
- **Mercenary:** The old "contract sent" state is really "currently hired", because the code checks expireTime against the current UTC time and then sends a dismiss request. It maps to MER_HIRED. The hired-to-not-available transition that sets _isShowDismissMercenary becomes MER_HIRED to MER_NONE. That comparison must still run before MercenaryInfo is overwritten.
- **Guild events:** The skipped event type maps to GUILD_USER_INVATE, and the ban handling maps to GUILD_USER_BANISH.
- **Guild rewards:** The donate and emblem lookups use the reward kinds GUILD_COIN_DONATE and GUILD_EMBLEM_CHARGE.
- **Tournament:** The default-win result uses TMR_WIN and TMR_LOSE.

For the packet-range check, I switch to GC_GAME_PACKET_TYPE_BEGIN and GC_GAME_PACKET_TYPE_END and keep the strict less-than on both sides. The comment says the bounds themselves fall through to the switch. I should still check whether anything in the switch handles the new bound values, since the old ping packet may now sit inside the range and be routed differently. The week-start calculation keeps the same form: nextWeekRankTime minus day length times weekCycle. I need to confirm that DAY_SEC is in seconds so the subtraction still gives the start of the current week.

Two of the mapped lookups carry risk. Both call Find on _guildCommonRewardList and then read rewardInfo.exp or rewardInfo.emblemChargePoint directly. If the new reward-type value has no row in the table, these lines throw. I'll check the data table has rows for those types. The comment above the dismiss check still uses the old state wording, so it probably needs a refresh too.

The first requirement for testing is that the project compiles. Beyond that, a test should pin down the following:

- A login result of RC_CREATE_USER leads to character creation or auto-create, and RC_CONTINUE_INGAME sets isContinueGame.
- Packet types equal to the range bounds are not sent to ReciveGamePacket, and types strictly inside the range are.
- A hired-to-none mercenary update raises the dismiss flag, and other transitions do not.
- A ban event takes the ban path, and invite events are skipped.
- A default-win notice sets matchResult to TMR_WIN or TMR_LOSE based on haveDefaultWin.